The log viewer's constructor casts `btype` and `bdate` to `Browse.BrowseColumnHeader` every time it sets `procStyle` or `InfoToolTip`. That adds noise and hides intent. The setup should read cleanly with no redundant casts and keep exactly the same behaviour, matching the cleanup of needless casts elsewhere.

In the constructor, after `InitializeComponent()`, the code sets `procStyle` on `btype` to `CEnum<TypeLogApplicatif>.PEnum` and on `bdate` to `Transformedate`. It also builds a translated `InfoToolTip` for `bdate`. Each access goes through an explicit `(Browse.BrowseColumnHeader)` cast. If the fields are declared as `Browse.BrowseColumnHeader` in the designer part, which probably they are, the casts do nothing. The same kind of redundant casts, such as `(object)` on `DBNull.Value` or on `ExecuteNonQuery()`, are being removed in other files.

I plan to drop the casts and touch nothing else. I still need to check that the field declarations really use that type. If they are typed as a base `ColumnHeader`, the code will not compile without the casts, and I would have to change the declaration instead. No runtime behaviour should change. A quick check that the type column still formats through `PEnum` and the date column keeps its tooltip is enough.